The social security number on the AK 6325 form is read from ralmedexGeneralList without trimming, unlike the neighbouring fields. Because it prints in a right-aligned box, any trailing spaces in the stored value push the visible digits left, misplacing them on the printed form.

Each other field pulled from a row of ralmedexGeneralList is trimmed, except strAK6325General_SocSecNum. That one calls ToString() twice, and the second call does nothing. A comment even notes that the value is left untrimmed and that trailing spaces shift the digits left in the right-aligned box. So the cause is simply the missing Trim. If the column is padded, for example a fixed-width char field, the padding takes up the right edge of the box. The fix is to use Trim() instead of the redundant second ToString(), which matches the pattern the surrounding fields already follow. I also need to rewrite the comment so it describes the trimmed value. Otherwise it would be stating the opposite of what the code does.

Trim also removes leading spaces. In a right-aligned box that is harmless and matches the other fields. A DBNull still comes back from ToString as an empty string, and trimming that gives an empty string. A test should feed a padded value such as "123456789   " and check that the field holds "123456789". A second check with leading spaces should confirm those are removed too.